The regular shop window (diamond, jade and the other shops opened from the city's shop buildings or NPCs, plus the activity point shop) currently shows the guild-war shop view, not a view for the chosen shop. Players need it to list that shop's goods with name, price, stock left and a sold-out mark, offer a buy panel, show the shop's currency and silver, and keep those currency figures current when the player's role info changes, for example after a purchase. The guild-war shops must keep working as they do now.

Right now `PlayerShopWnd` fetches `HRSceneShopLegionWndComponent` in `OnOpen` and routes the `NGAckShopData`, `NGAckShopping`, `NGAckResetShopBuyCount` and `NGAckRefreshShopList` replies to it. `PlayerShopLegionWnd` is just `PlayerShopWnd` under another name. So every shop, whatever `mTypeSign` is, goes through the legion tab view. Its tab layout only makes sense for the guild-war shops (types 8 to 12).

I'll split them. `PlayerShopLegionWnd` becomes its own `BaseWnd`, keeping the legion component and the same four replies. `PlayerShopWnd` switches to a general `HRSceneShopWndComponent`. That component handles the jade shop's countdown and manual refresh, and the reset confirmation for shops with a reset table.

I considered keeping one component and branching on `mTypeSign`, but it would mix two quite different layouts. Since the currency labels come from role data, `PlayerShopWnd` also subscribes to `MSG_NOTIFY_UPDATE_ROLEINFO` and calls `RefreshGolds`.

`PlayerShopActivityWnd` will now subclass `PlayerShopWnd` under its own `NAME`. The component therefore can't assume it belongs to `PlayerShopWnd.NAME`. I'll hand it `mStrWndName` on open so that closing acts on the window that is actually showing it. I should check that `mStrWndName` holds the name the window was opened under.

Beyond this window, other pieces must line up. `ShopType` is renumbered so that 1 to 6 are the arrow-stepped shops, 7 is the top-arena shop and 8 to 12 are the guild tabs. `EnumShopTypes.Mystical` must then match the jade shop's new value of 2. The jade-shop countdown still shares the legion component's static `SendSign`, so the two views shouldn't both fire refresh requests.

A test should open the shop via `ModuleJumpManager`, check the first row's name and remaining stock and the gold label, then buy one item and confirm that stock and diamonds drop.